Quest conditions that react to research starting and conditions that fire narrative signals have no test coverage in the game job tests. A regression could let a quest step wait forever, or a signal go unlogged, without anyone noticing. I want a test proving that a start-research condition fires only for the unlock actually being researched, and that triggering a signal records the entry in the map's signal data.

The existing tests cover quest progression and completion in a frame, but nothing checks OnStartResearch or TriggerSignal. As I read the intended behaviour, an unlock with dependencies and a scan requirement counts as research started once a scan is processed against it. OnStartResearch should evaluate true only for its own target unlock. TriggerSignal should evaluate true and append its entry to MapDataCore.IL.signalData. I still need to confirm in the condition classes that this is really how they decide.

I'll build a small tech tree with two unlocks: basics, and plating, which depends on basics and needs one scan. I unlock basics without the research path. Then I check that plating's start condition is false before any scan and true after ProcessScan. That before-and-after pair pins down the moment research begins. Checking that the condition targeting basics stays false guards against a condition that fires on any research activity. EngineLoop.Reset and an empty resource definition keep global state from leaking in from other tests. For the signal, asserting membership in signalData, and not just the return value, catches a condition that reports success without logging.